Picking up from the discard pile shows the wrong card. The board treats the picked card as if it were the last discarded card, so the two displays and any logic using them get out of step. Separately, leaving the board can leave a top-left countdown still ticking on the shared animation runner. Both the picked card and the discard card should be shown and used as the server sends them, and leaving should stop every board timer.

Right now the handler reads PICKED_CARD into deckCardForPick and DISCARDED_CARD into lastDiscardedCard. Then it overwrites deckCardForPick with lastDiscardedCard, and a comment explains that the two now refer to the same object. Because of that, the server's picked card is never used, and anything that later mutates or compares the two sees one object. I'll drop the reassignment and keep the two values the server sends. The callers of deckCardForPick probably relied on the alias, so they need a look, and so does the case where PICKED_CARD is absent and the field becomes null.

In the cleanup path, timerCoroutine is already stopped on Animations.Instance, but topLeftTimerCoroutine is never stopped there, so it keeps running after teardown. I'll add the same stop for it, guarded on both the handle and Animations.Instance being non-null. StopAllCoroutines on the board would not reach it, because the coroutine runs on the animation runner. A test should check that the picked and discarded cards stay distinct and that the top-left timer stops on exit.